The app starts and opens the main window without preparing what the map needs. There is no map cache folder under the local application data directory, and the map library is never loaded. When either cannot be set up, the user should see a clear error message and the app should quit cleanly. Otherwise the map fails later, in less obvious ways.

Right now OnStartup starts GDI+ and then goes straight to base.OnStartup and creates MainWindow. The new MainWindow hosts the map through ACT.ActMapIxtador, and it will need a cache path, a loaded library and an ITRF object ready before it is built. I'll do that setup here, after GdiplusStartup and before the window exists. First I set Global.CachePath to a "Cache" folder under Global.LocalApplicationDataPath and create it. Then I construct ActMapIxtadorLibrary from Global.StartUpPath, call InitializeLib, and fill Global.ItrfObj with CreateItrfObject.

Each step can fail in its own way. Directory creation can throw, so on an exception I log error 1005, show an error message and call Shutdown, then return. The library can throw, or InitializeLib can simply return false. So I keep a loaded flag, log error 1006 only when there is an exception, and show the message and shut down whenever loaded is false. That way a quiet false result is not treated as success. The Log and Message entries for these two texts still need adding wherever those classes are defined. The MeltaRio.Views.Dialogs using goes away, since the windows now seem to live in MeltaRio.Views, but the other references to that namespace still need checking. A test should check that a failed InitializeLib or a cache folder that cannot be created ends startup before MainWindow is built, and that on success Global.ItrfObj is set.